When a data reader picks up the transaction stored in the thread's named slot, that choice sticks for the reader's whole life. Reused after the slot's transaction ends or is replaced, it keeps the old one instead of following the slot. Readers should track the slot while a transaction assigned explicitly still takes precedence.

Today the initialization in this reader reads the thread's named data slot only when Transaction is null. Once it has copied the slot's transaction into the property, the property is no longer null, so a later initialization leaves it alone. The reader then can't tell a transaction the caller assigned from one it took from the slot. If the slot later holds a different transaction, or none, a reused reader still points at the old one. I want to remember which transaction came from the slot and re-read the slot whenever the current Transaction is still that same object. Clearing the property on every initialization would also drop transactions the caller set on purpose, so that doesn't work.

Some edge cases. An empty slot should leave both the property and the remembered value null. A caller who assigns the very object that is in the slot gets it treated as slot-sourced, which seems acceptable. The same pattern applies to every reader that has this slot lookup across the Oracle, DB2, DB2ISeries, MySQL and Access adapters. Tests should check that a second initialization after swapping the slot picks up the new transaction, and that an explicitly set transaction survives it.